When a contract is edited and saved with a different state, the save skips the checks and side effects that the dedicated state command applies. A contract with invoiced periods can therefore move to state 0 or 2 without blocking. Moving to state 2 also leaves its linked customer movement rows behind. Saving through the edit form should enforce the same state rules.

Today the save path checks the version, calls Customer on the input's CustomerId, and then copies the stored header into values before applying form fields. Nothing compares the stored DurumKodu with input.State, so a state change travels through as an ordinary column update. The state command's guards never run. I could route the save through that command, but it would probably read and lock rows again inside a transaction that already holds old. So I'll repeat its rules here, right after the customer check and before values are built, and only when input.Id > 0 and the state actually differs.

The rules are these. Moving to state 0 or 2 is refused with an ArgumentException when any period has Faturalandi true. Moving to 2 reads the CariHareketleri rows for the contract with UPDLOCK,HOLDLOCK. If any row belongs to another company, it throws ErpAccessDeniedException. Each linked CariId goes through Customer, and then those rows are deleted for this company. These rules should probably stay in step with the state command; I still need to check that. Tests should cover an invoiced period blocking a move to 0 and to 2, a foreign-company link being denied, links being deleted on a move to 2, and an unchanged state skipping all of this.